The sync test buttons' test checks less than it seems. It runs against a server that knows no player, so it only shows Authenticate and Sync failing ("Invalid username or password.", "Unknown player."). Its last click, on "Riddle That", finds no active element, and the test asserts that miss. Nothing checks what the riddle button does. The test should run against a server that knows the player the buttons name, press the riddle button under its real label, and confirm that a hole record of every game reaches the server. Then a regression in that upload path will fail the test.

Today `TheSyncTestButtonsReachTheServerAndLogItsReplies` builds a bare `GameRun`. The server has no accounts, so the replies it checks are error replies. It also checks "? no active input element Riddle That", which means the click landed on nothing. The button's label is "Riddle THIS", so the riddle path was never run. The request lines from SyncAboutIt.php, WriteGameData.php and GetLeaderboards.php are still worth keeping.

I'll build the run with the accounts JSON that makes player 50, "unittest"/"pw", known to the server. That is the player the buttons name. Then I click "Riddle THIS". The riddle uploads go out one after another, so I add a "wait 5" before "quit" to let them finish. I'd rather check the server's stored data in `run.ServerDataPath` than the console output. The stored data shows what actually arrived, while the logged replies now differ because the account exists. Send Game Data gives one record, and holes 1 to 5 of each of the five games give twenty-five more, so I expect exactly 26 occurrences of "received". I'll also match the final record, course "AD1", gameID 5, hole 5, so I know the sequence ran to its end and didn't just produce the right number of records. The game mode varies, so I match it with \d+. The old reply assertions go away and so does the unused output variable. The test gets a new name that says what it now proves.

The class comment says it sits in `DataAndPoolCollection` because the share reads JsonManager's texts. Another test class, MuiTests, is dropping that collection along with its JsonManager-touching test, so the reason probably no longer holds. I'll remove the attribute and that sentence. The share test still needs a look to confirm it doesn't depend on shared JsonManager state.